The sales and payment totals under the 往来 grid are wrong. They are meant to reflect only valid entries, but voided (已红冲) entries affect them, so the balance shown to users is wrong. The totals and balance should count only non-voided rows.

Today the sales and payment totals come from CommFun.GetSumFrom_Dgv. Each call takes the grid column name (销售金额_借 or 付款金额_贷), the 已红冲 column and the value "1". The helper uses that value to pick which rows to sum, so the totals add up the voided rows instead of the valid ones. The balance is sales minus payments, so it is wrong too. The fix is to pass "0", so that only rows whose 已红冲 is "0" are summed and voided rows never count, even when the grid shows them. I would rather change the argument than filter the DataTable first, because voided rows still need to appear in the grid. I also update the comment to say what the filter value means.

One edge case needs a look: if 已红冲 can be null or hold some other value, those rows will drop out of the sum. Other callers of GetSumFrom_Dgv that pass "1" probably need checking as well. A test should use a grid with both voided and non-voided rows and confirm that both totals count only the "0" rows. It should also confirm the balance, for example sales 500 and payments 800 giving "-300.000".